The combined water-quality parameters come out wrong in two cases. When the only algae configured are macroalgae, AONT, Bmin and the AOCR average are left as raw sums instead of averages. The shared predation fractions FCLP through FNIP are also too small, because they are divided in the earlier averaging step as well as being averaged over the algal classes. Each of these values should be a plain average, whatever mix of groups is present, so that the exported EFDC input is physically sensible.

At present the final step sits inside a single check on totalAlgalGroups > 0. That count covers only the cyano, diatom and green classes. Inside the check, AOCR is averaged, and AONT and Bmin are divided by totalAlgalGroups + macro.Count. The shared predation fractions are then divided by a divisor that leaves out macroalgae. If a model has macroalgae but none of the other three groups, the whole check is skipped, so AONT, Bmin and AOCR keep their accumulated sums even though macroalgae fed them. Separately, the earlier block that divides many fields by count also divides FCLP, FCRP, FCDP, FPLP, FPRP, FPDP, FPIP, FNLP, FNRP, FNDP and FNIP. Those fractions are accumulated per class and averaged later by totalAlgalGroups, so the extra division by count probably shrinks them wrongly. I take them out of the count averaging. FSPP and FSIP stay there, since they are not part of the per-class predation block.

I split the one check into two. The first runs when totalAlgalGroups + macro.Count > 0 and averages the terms that macroalgae also feed: the AOCR average, AONT and Bmin. The second keeps totalAlgalGroups > 0 and covers only the shared predation fractions, because macroalgae keep their own in FCLPM through FNIPM. Each divisor then matches its own guard, so neither check can divide by zero. Guarding everything with the wider condition would not work, because the predation divisor could then be zero. I also update the comment so it says that only the predation fractions go undivided when the count is zero.

Tests should cover a macroalgae-only setup, where AONT and Bmin must equal the mean over the macro classes and the predation fractions keep their accumulated values. They should cover a setup with no algae at all, where nothing is divided, and a mixed setup. In every case FCLP through FNIP should equal the per-class average, with no extra reduction by count.